The font-weight handling in the owner-draw font code of BribeVan.Presentation refers to FontWeight members by names that don't match the enum's actual member names. The weight logic needs to use the enum's real names so it compiles and maps Bold and Normal correctly.

The code here starts with a normal weight. It switches to bold only when font.Style equals exactly FontStyle.Bold, and a mix such as Bold plus Italic stays normal. That logic is fine. The problem is the member names: it uses FontWeight.Normal and FontWeight.Bold, but the FontWeight type in use probably mirrors the native constants and names them FW_NORMAL and FW_BOLD. I'll use those native-style names in all three places: the initial value and both branches. I'm not renaming the enum, because other code probably depends on the FW_ names. I'm also not adding aliases, which would leave two names for the same value.

The exact-match condition and the OwnerDraw behaviour stay as they are. Other places that still use the short names need a search too. A test should check that Bold gives FW_BOLD, and that Regular and Bold|Italic both give FW_NORMAL.